The email parsers panel subscribes to change notifications on the global email source list and on each source's filter list, and it never unsubscribes. When the panel is unloaded it keeps reacting to backend changes. When it is shown again, its view may no longer match the data. Errors raised while handling these updates, and in another handler further down, are silently swallowed. The panel should follow the collections only while it is loaded and should rebuild its view when it reappears. Failures should be reported to the user rather than hidden.

Right now the constructor attaches Handle_CollectionChanged to Backend.Wrapper.email_sources and to every source's email_filters, and nothing ever detaches it. A panel that has been unloaded therefore keeps running that handler whenever the backend changes. It also probably stays reachable from those global collections, which keeps it from being collected. I want to detach on Unloaded and reattach on Loaded. Loaded can fire more than once, so the attach path has to remove every handler first and then add it, so subscriptions never pile up. One helper with an attach flag that always runs the removal part covers both directions. Sources added or removed while the panel was unloaded are the reason for the full sweep over email_sources. They are also why, after reattaching, I call the handler with a Reset event to rebuild the view. I need to check that Handle_CollectionChanged copes with a null sender and a Reset action. I also want to check that the constructor's first attach plus the first Loaded does not leave duplicate handlers. The remove-then-add order should prevent that.

The empty catch in the collection handler hides failures. I will send the message to the MainWindow's debug output through W.G.ShowDebugMessageFromClient. Window.GetWindow can return null or a window of another type, so I only send it when the cast succeeds. The other empty catch, further down, gets a MessageBox instead. A test should unload and reload the panel, change the sources while it is unloaded, and confirm that the view is rebuilt and that each change triggers exactly one update.